When an intermediate file is already listed as transferred to a process, the warning message inserts the file name and destination process name straight into the page's HTML. Names containing characters such as <, > or & then garble the message or change the page's markup. The message should show both names exactly as typed, in both the add and the edit paths.

Both duplicate-transfer branches build `result.InnerHtml` by concatenating user-supplied text with literal `<b>` tags. The add path uses `fileNameTxt.Text` and the edit path uses `name.Text`. Both also use `Request["destProcName"]`. Because the text goes in raw, any markup characters in a name are read as HTML rather than shown. I can't switch to `InnerText`, because the bold tags around the names are intended formatting. So I'll keep `InnerHtml` and pass each interpolated value through `HttpUtility.HtmlEncode`. This matches what the related pages are getting: HTML encoding for HTML contexts, and JavaScript string encoding where the text lands inside script.

A null `destProcName` still renders as empty, since `HtmlEncode(null)` gives null and concatenation handles it. The row deletion and the restore of the original name and size from ViewState don't change. A test should submit a duplicate transfer whose file name and process name include <, & and an apostrophe. It should then check that the message shows those characters as literal text, with the surrounding bold markup intact, for both the add and edit paths.